Clicking the Help link in the page header takes users somewhere that does not open the right help content. The link should open the help viewer on its guide: the Administration Guide from administration pages, and the User Manual from every other page. Users should land on usable documentation for the area they are working in.

Today the master page sets lnkHelp to Help.aspx, passing PageBase.PARAMETER_HELP_URL set to the URL-encoded headerSettings.HelpPath. That per-page path is probably not what the help viewer expects, because the viewer looks like it is organized into whole guides. Rather than mapping each HelpPath onto a viewer location, I'll choose the guide by the page type. If Page is an AdministrationBase, the link gets "Administration-Guide", otherwise "User-Manual". I keep the headerSettings.HelpPath check, so the link still only appears on pages that declare help. The guide names are fixed values, so they don't need Server.UrlEncode.

A test should fetch a project page and an administration page and pull the lnkHelp href out of the body. It should HTML-decode the href, request that URL, and expect a 200. The viewer should then contain a Help.aspx?helpUrl= link for the matching guide. The expected section, for example Planning_Board or Users, is probably produced by the viewer itself and still needs a look.